The address editor, and the other screens that build or show personal addresses, reach into an address field's data by casting the result of GetBinInfo() to WXAddressObject on almost every line. The casts make the code noisy and hard to read. With `as`, a wrong type would quietly become null and only fail later with a confusing null reference. We want every caller to use the field's address data directly through a typed result. Behaviour must not change: the same values are read, written, formatted and stored. A mismatch should show up at compile time, not as a runtime surprise.

Right now this control fills its Street, City, State and Zip boxes, the country combo and the full-address combo from m_AddrField.GetBinInfo(). It writes each edit back to the same object and saves or loads the values through the MyAddress project settings. Each of those accesses is written as (m_AddrField.GetBinInfo() as WXAddressObject). The sibling screens do the same thing with hard casts, ((WXAddressObject)addrField.GetBinInfo()): one shows MyAddr1 and MyAddr2, the other builds the ordered address list with GoogleAddr and NoCountryAddr.

The need comes from GetBinInfo() handing back something that callers must cast before they can use any address member. Two casting styles exist side by side, and they fail differently. The hard cast throws at the cast. The `as` form yields null, and the next member access throws, which hides the real cause. Every caller here only ever wants the address object. So I'll give GetBinInfo() a result type that already exposes Street, city, state, zip, Fmt, RegCharSet, CountryCodeCount, strCountryCode, GetAllAddrFmt, GetCountryKeyCell, GetAddrStrByFmt, SetCountryKey, toGoogleAddress and GetAddrStrNoZipNoCountry. Then all the call sites can simply drop the cast. That typing change lives outside this file and still needs to be made and checked there.

An alternative the code itself suggests is to keep the cast and cache it once per method in a local WXAddressObject. That would cut the repetition, but the cast would still sit in every method and the type question would stay a runtime one. I'd rather fix the type at its source. I'll keep the repeated GetBinInfo() calls as they are, so the change stays a mechanical cast removal across files with no reordering of reads and writes. The same cleanup also drops an unrelated redundant `(this as System.Windows.Window)` in a ShowMessageBox call elsewhere. That one is probably harmless because `this` already is a window there.

On edge cases, the existing `m_AddrField.GetBinInfo() != null` guards stay in place, so a missing object is still skipped in the load path and the country, zip, state, city and street handlers. FullAddrCombo_SelectionChanged, UpdateFullAddr and the GetAddressInfo load path still dereference GetBinInfo() without a null check, exactly as before. I'm not changing that here. Loading a stored FMT still goes through Enum.Parse, which throws on text that names no ADDR_FMT member and is not a number. In the load paths, SetCountryKey is still only called when the stored country code is non-empty.

Beyond this file, every other caller that casts GetBinInfo() to WXAddressObject has to lose its cast. The two sibling screens are part of that. Other callers probably exist in files I still need to search. Any place that treats GetBinInfo() as a different bin type would now fail to compile, and I need to look at each of those rather than assume none exist.

A test should show that nothing observable moved. It should load MyAddr1 and MyAddr2 from stored settings, including a stored FMT and country, and check that the text boxes, selected country index and full-address combo match. Editing street, city, state and zip should update the object and refresh the combo entries from GetAddrStrByFmt. Changing the format selection should set Fmt, and saving should write the same Fmt string back. The list screen should still skip an address whose formatted text is empty and keep its Google and no-country strings unchanged.